The record screen's view model raises notifications and confirmations through its MetroNotification request, but nothing in the view listens, so users never see messages or get asked to confirm. These prompts should appear as dialogs, with confirmations honoring the user's OK or Cancel choice.

The view's constructor currently sets the Language on the two date-range search fields to the current culture, and nothing more. RecordViewModel exposes MetroNotification as an interaction request, and the view model reads Confirmed right after Raise. With no subscriber, Raise has no visible effect. Confirmation dialogs never appear, so Confirmed is probably left unset and the user's choice is lost. I plan to use a small static InteractionDialog helper. Its Join subscribes to Raised and shows a modal MessageBox: OK/Cancel for IConfirmation, which sets Confirmed, and plain OK for notifications. It then invokes the callback. The dialog has to be modal, because a non-modal one would return before the view model checks Confirmed.

In the constructor I cast DataContext to RecordViewModel and call Join on it. This only works if DataContext is already set when the constructor runs. I still need to check that it is, probably through Prism's view model locator. Otherwise the call fails, since casting a null DataContext yields null and reading MetroNotification from it throws. The view model tests only cover the view model side. They subscribe to Raised themselves, so the wiring in the view needs a manual check.